LootArea does not compile. Its loot-spawning and gizmo-drawing code already uses a radius, a rarity, which item sizes the area reaches, and the kind of loot it spawns, but none of these are defined on the class. The area needs these settings so designers can configure spawn points in the inspector.

SpawnLoot(LootType ofType) takes a LootType that nothing declares. The gizmo code draws spheres at fractions of radius, also undeclared. The rest of the class probably reads rarity and the reach flags too, so I need to check every use before picking names and types. Weapon, Clothing and LootBox are getting their missing fields and nested enums in the same pass, and Rarity becomes a shared top-level enum. LootArea should use that shared Rarity rather than a private copy. Otherwise values would not compare across classes, since rarities are ordered and COUNT means none or random.

I'm nesting LootType inside LootArea, because SpawnLoot already names it unqualified and only loot areas need it. Its members are WEAPONS, CLOTHING and CONSUMABLES. The fields stay public so the inspector serializes them. Reordering the enum would break saved scene data. A compile check plus a quick spawn of each LootType covers the change.